The getFieldValue-style accessors across the VirtualServerDataContract classes assign each field to the object out-parameter through an explicit (object) cast. The cast adds nothing, because the conversion to object happens anyway, and it makes these generated-looking accessors noisy to read. Clean them up so they read plainly, with unchanged behaviour for every caller.

Each branch of these switch-on-fieldId accessors sets fieldValue from a field and returns the matching FieldSpecified flag. Every assignment wraps the field in (object), or ((object)(this.x)) in some classes. The out parameter is already typed object, so C# converts implicitly: value types such as diskType, fileSize, modifiedTime, the long createdByJobId and the enum installedOS are boxed exactly as before, and reference types such as cgSnapshotList need no conversion. Dropping the cast therefore changes neither the IL meaning nor the runtime result. A boxed long still has to be unboxed as long, enums still box as their enum type, and the stored list is still returned by reference. I keep the existing comments, because they describe that boxing behaviour and it stays true.

I could instead rework the accessors into something like a dictionary lookup. That would be a real behaviour and performance change, so I stay with the minimal edit. I apply it consistently across every data-contract file that uses the pattern, not just this one. Tests should confirm that round-tripping through get and set still yields equal values and the same specified flags, including for unset value-type fields.